Asami's galaxy star and space ship missions have no event IDs, so their start and end scenes cannot be registered with or triggered by the event system. Each of the two missions needs IDs for its start and its end so those scenes can run like the existing story events.

The EventID enum in the Obmelia namespace lists every story and mission event: Takane's stories, the treasure events, the cleaning jobs and so on. Nothing in it covers Asami's galaxy star or space ship missions. The scene-building code that attaches AsamiGalaxyStarStart/End and AsamiSpaceShipStart/End under the EventManager's EventParent passes an EventID for each, so it cannot compile until those members exist. The same builder also uses Mission_Takane_FishBowl_Start and Mission_Takane_Fishbowl_End. Whether those are already declared, or come in another file, still needs a look.

I am appending four members at the end of the enum, after DoLightHouseCleaning, following the existing Mission_..._Start/_End pattern. Putting them at the end keeps the numeric values of earlier members unchanged, which matters if IDs are saved or serialized by value. Inserting them next to related entries would shift those values. A test should confirm that each new ID resolves to its matching event object and that existing IDs keep their values.